On the My Company form, the CGST and SGST percentage boxes accept only digits while typing, but pasted text gets in anyway. If someone pastes something like "nine" and presses Submit, the save fails with a parse error instead of a clear message. The form should refuse a non-numeric CGST or SGST value with a readable error and save nothing.

The submit handler only checks that txtCGSTPerValue and txtSGSTPerValue are not blank. Before saving, it calls Int32.Parse on both, trusting the KeyPress and KeyUp handlers to have kept the boxes digit-only. Pasting sets Text without going through those handlers, so a value like "nine" reaches Int32.Parse and throws. The fix belongs in the validation step itself. I'll add an else-branch after each "required" check that runs Int32.TryParse and appends "Invalid CGST value (i.e. 9)" or the SGST equivalent through StringHelper.AddCommaBefore, the same way the other errors are built. Blocking paste on the boxes would be more fragile than validating at submit. The comment above the Parse calls also needs updating, since validation now guarantees the values parse. The at-most-28 rule still depends on the key handlers, and I'm leaving that alone.

The test opens FrmMyCompany and fills the required fields with valid values. It sets the CGST text to "nine" directly, the way a paste would, and invokes BtnSubmit_Click through reflection. It then asserts that lblFormError shows exactly the new message and that MyCompanyService().Get() returns null, so nothing was stored.